Accepting a profile photo can start a second upload when the button is tapped again before the first one finishes. Any upload failure is also swallowed silently, so users never learn it failed. Only one upload should run at a time, and real failures should be reported. A user-cancelled upload should stay quiet.

Right now ExecuteAcceptPhoto opens a progress dialog with a Cancel button, runs the upload, and on success sets CurrentUser.PictureUrl from the response. The only guard is a bare catch that discards every exception. Nothing marks the view model as busy, so a second tap starts a second upload. Network or server errors also vanish, and the user is left thinking the photo was saved. The sibling view models are getting the same fix, with IsBusy set up front and failures routed to Exceptions.Handle, so I'll follow that pattern.

I set IsBusy to true before the dialog opens and clear it in a finally, so every path releases it. That covers success, cancel and error. The bare catch splits in two. OperationCanceledException stays silent, because cancelling is the user's choice, and it also covers TaskCanceledException. Every other exception goes to Exceptions.Handle. I still need to check that the command's CanExecute actually observes IsBusy, since otherwise the guard does nothing.

Tests should pin down four things. IsBusy is true while the upload is in flight and false afterwards in all three outcomes. A cancel does not reach Exceptions.Handle. A thrown upload error does reach it. PictureUrl changes only on success.